Scripts that run as backup event handlers (before the backup starts, after it finishes, after the uploads finish) get no information about the backup they belong to. A script cannot tell which database or object is being backed up, whether the backup is full or another kind, or whether the backup and its uploads succeeded. So users cannot write handlers that react to the outcome, such as alerting only on failure or post-processing only full backups. These handlers should receive that context as environment variables, with the values current at each stage of the backup.

Right now `BackupJobRunner` runs three groups of handlers through `RunEventHandlersAsync`: `BeforeBackupStartedEventHandlers`, `AfterBackupFinishedEventHandlers` and `AfterUploadsFinishedEventHandlers`. It passes the handler list, the source handler, the source name and the two trace callbacks, but nothing about the object or its state. The runner knows a lot at each point: `sourceObject.Name`, the requested `backupParams.BackupType`, the `backup` that was produced, and the `backupTrace` with its success flags. None of it reaches the script. I am giving `RunEventHandlersAsync` a variables dictionary, which it probably forwards to the script execution as environment variables. The job-level, restore and maintenance callers change in the same way. The maintenance script path passes `null` because it has nothing to add.

The success values need a three-state encoding. A handler that runs before the backup cannot see a result yet, so "not known" has to differ from "failed". `IsBackupSuccess` is a nullable bool. I am using the shared `ToVariableValue` helper in the base runner, which turns `null` into "-1" and a real bool into the 0/1 form from `JobEnvironment.Vars.ToParameterValue`. Restore and job-level variables use the same helper, so scripts see one convention for every job type. The variable names come from the `JobEnvironment.Vars` constants, not string literals here, so the names users depend on are defined in one place.

I build one dictionary before the `try` block and update it as the backup moves forward. I could build a fresh dictionary for each stage, as the job-level code does with its `JobVariables` local function. But the backup stages build on each other: the object name stays the same, and the kind, type and success values are refined over time. Mutating one dictionary avoids repeating the object name in three places. Before the backup, kind and type come from `backupParams.BackupType` and backup success is -1. After the backup finishes, I overwrite kind and type from `backup.BackupType`, because the backup produced may differ from the one requested, and set success from `backupTrace.IsBackupSuccess`. Before the after-uploads handlers run, I add the upload-success entry from `backupTrace.IsUploadsSuccess()`. That call probably needs the `Tortevik.SqlBak3.App.JobRunTracer` namespace, and the `JobEnvironment` type needs `Tortevik.SqlBak3.Common.Jobs`.

The edge cases are about what each stage can see. The upload-success entry is set only in the after-uploads step, so handlers in the two earlier stages do not get it. If the before-backup handlers fail, nothing after them runs and the dictionary stays unchanged. If the after-backup handlers fail, compression and upload are skipped and the upload entry is never set. Kind is derived with `GetBackupKind()` from whichever backup type is current, so the kind and type values stay consistent with each other.

Because `RunEventHandlersAsync` gains a parameter, every caller has to compile against the new signature: the backup and restore runners and the job-level handlers in the abstract runner. I still need to check that the script runner merges these values into the child process environment without dropping existing variables. I also need to check how it treats a `null` dictionary.

A test should run a backup job whose handlers dump their environment. The before-backup handler should see the object name, the requested kind and type, and backup success as -1. The after-backup handler should see the actual backup type and success as 1, or 0 when the backup failed. The after-uploads handler should additionally see upload success matching the trace. A second case should force a different backup type than requested and confirm that the after-backup stage reports the one actually produced.